For ground shipments, the papers dialog only ever offers a "Laser Ground Bill". When the shipment's carrier is UPS or FedEx, the user should first be offered that carrier's hazardous materials form. When the mode is motor or rail, the ground option should be presented as a "Straight Bill of Lading". Selecting the bill of lading should print something. Today it falls through and does nothing, so users cannot produce the right paperwork for these shipments.

Right now, when the mode falls into the Case Else branch of the option-building code, exactly one radio button is set up, labelled "Laser Ground Bill" and tagged pLASERGROUNDBILL. On the printing side there is a Case pBILLOFLADING in the Select, but it has no body. So even if that tag were ever chosen, RanReport would stay untouched and nothing would print. The carrier on the shipment is ignored completely, even though UPS and FedEx ground each need their own hazmat paperwork.

The straight bill of lading is really the same document as the laser ground bill, just under a different name. So instead of writing a new print path, I'll fold pBILLOFLADING into the pLASERGROUNDBILL case, so both open frmTruckHighway, and drop the empty case. In the Case Else branch I'll check .Carrier with InStr on UCase for "UPS" or "FEDEX". If one matches, I add an extra radio before the ground one, labelled and tagged pUPSHAZMATFORM or pFEDEXGROUND. The ground radio itself gets its text and tag from ModeNum: it shows the bill-of-lading label for clsShipment.Motor or Rail, and the laser ground bill label otherwise. Note that both radios set Checked = True. Since they are probably in the same container, the ground one, which comes last, probably ends up selected. That needs a look.

Things to check. pUPSHAZMATFORM and pFEDEXGROUND must already be handled in the print Select. The _optPrint_ control numbering must have a spare slot for the extra radio. The match is a substring test, so a carrier name that merely contains "UPS" will also match. Tests should cover a UPS carrier, a FedEx carrier, the motor/rail label swap, and that choosing the bill of lading actually runs frmTruckHighway.